Resuming a saved game restarts the music from scratch instead of continuing the song and position that were playing. The music should pick up where it left off when gameplay resumes, and the main menu must keep playing its menu music as before.

The main menu starts its music with Music.PlayForModeGameState(MusicMode.Menu), which picks a track by mode alone. To resume a song, the music code needs the game state that is starting, since that state can hold the saved song and position. So the method is getting a second parameter for the gameplay state; gameplay states such as the tutorial pass themselves. The menu has no gameplay to resume, so it passes null, and its menu-mode behaviour should stay as it is. Music probably has to treat null as "no saved position".

In the wobble code, the bare Everywhere.Random reference probably becomes ambiguous once other names arrive in the project, so I'm qualifying it as Artificial.Everywhere.Random rather than adding a using alias here. A test should check that the menu still starts menu music with a null state, and that a resumed game continues its saved song.